The entity classes for CongTrinhXayDung, DiaChi, ChungCu and TaiSanKhac each declare their own entity-factory creation, their context wiring for related collections and entities, and their entity type number. These same members are meant to live in one place per class. As things stand, each class ends up with more than one definition of them and does not build cleanly. I want one definition per class, with no change in behaviour: the same factory, the same type number, and the same related objects joining the active context after deserialization.

Right now CongTrinhXayDungEntity does three things itself. It overrides CreateEntityFactory to fetch CongTrinhXayDungEntityFactory from EntityFactoryCache2. It overrides AddInternalsToContext to give every non-null related member the entity's ActiveContext: the BienDong, ChungCu, DiaChi, DonDangKy, GiayChungNhan, LoaiCapCongTrinh, Nguoi, Nha, Rung and TaiSanKhac "via" collections, the direct collections such as _dangKyCongTrinh, _hangMucCongTrinhXayDung, _lienKetDiaChi and _lienKetCongTrinhXayDungThua, and the single related _loaiCongEldaviaNhaCongTrinh. It also overrides LLBLGenProEntityTypeValue to return EntityType.CongTrinhXayDungEntity, with XmlIgnore and Browsable(false) on it. DiaChiEntity, ChungCuEntity and TaiSanKhacEntity follow the same pattern with their own field lists and factory types.

The problem is where these members are declared, not what they do. I plan to keep these classes down to field creation, InitClassMembers, the related-entity properties and the sync helpers. The three overrides should exist exactly once per class, and a second declaration in this part of the class is the conflict to remove. Before I delete anything, I need to confirm that every one of these classes still gets all three members from its other part. LLBLGenProEntityTypeValue is probably required by the base class. If it vanished entirely, predicates and projections would lose the type number, and that would be worse than a build error.

I could delete the other definition and keep this one instead. I prefer to keep the type-identity and infrastructure overrides apart from the per-field members, so this part of each class only describes the entity's own data and relations. The change is also the same small removal in every affected class, which keeps it easy to review. I apply it to all four classes together, and to any further entity classes that have the same duplication, so the project is not left half in one shape and half in the other.

The main risk is a quiet gap in the remaining AddInternalsToContext. If the surviving version misses a field, for example _loaiCongEldaviaNhaCongTrinh in CongTrinhXayDung, or _nguoi, _loaiCapNha and _loaiKetCau in ChungCu, or _diaDanh, _duong and _toDanPho in DiaChi, nothing fails at compile time. That collection simply keeps no context after deserialization, and later fetches or saves through it behave differently. I will check field by field against the list these classes declare now, including the null checks. The remaining CreateEntityFactory must also point at the matching factory type, since a copy-paste slip there would build without complaint.

The XmlIgnore and Browsable(false) attributes on LLBLGenProEntityTypeValue need to survive in the remaining definition. Without them the type number would start showing up in XML serialization output and in designer grids. The `using` directives for those attributes can only be dropped if nothing else in the file needs them, which I'll check rather than assume.

A test should build each of the four entities and check three things. LLBLGenProEntityTypeValue should equal the matching EntityType value. The entity's factory should create an instance of the same entity type. After a serialize and deserialize round trip inside a context, each populated related collection and related entity should have the same ActiveContext as its owner. Just getting the solution to build with one definition per member is the first thing to confirm.